The case file list editor for a case has no test showing that its batch make and batch print toolbar actions work. These actions should generate every listed system document in one pass, with no error messages, and then print them. Without a test, a regression would go unnoticed.

The existing tests open the case file list editor for case 1414 and check that selecting a document shows it in its editor. Nothing exercises the toolbar buttons btnBatchMake and btnBatchPrint, which probably loop over the listed system documents. I want a test that clicks btnBatchMake through the existing Field helper, answers the confirmation with Yes via Dialogs.Answer, and collects the message texts it produces. No message may contain "出错" (error). Asserting on message text is weaker than asserting on data, so I also check that one 006 record now exists for ID 1001, using EnforceInfo._BnsEnforcement.Load006ByID. Whether 1001 is the right ID for this case still needs a look.

Printing goes through the same Yes dialog. It is hard to assert on, so the test only clicks btnBatchPrint and expects no exception. In a related test the expected 文书类名 changes to a namespace-qualified "Enforce.UcJtb001". The batch make probably resolves editors by that class name, so the fixture data has to match.